When a user who has no campaign assigned triggers the CRM lead/contact sync in this controller, the request fails instead of syncing. Users without a campaign should still be pushed to the CRM, simply without a campaign link, so that their follow-up emails still go out.

While building the CRM payload, the initializer sets CampaignId by calling _User.CampaignId.Value and passing it to _campaignService.GetCampaignByIdAsync. When CampaignId is null, .Value throws, so the whole object construction aborts and nothing reaches the CRM. The neighbouring StateId line already handles its nullable input by checking HasValue and falling back to Guid.Empty. I'll use the same pattern here rather than skip the CRM call or add a separate branch. That keeps the payload shape unchanged, and Guid.Empty matches how a missing state is already represented.

One remaining edge case: a campaign that exists but has a null CRMCampaignId would still throw on .Value. I'm leaving that as it is for now, and the behaviour of CRMCampaignId when a campaign is saved probably deserves a look. The test should pin down that a user with no campaign now gets the first email sent (Sent(_noCampaign, 1) is true), while users with campaigns behave as before.